The service enumeration used across the 2017 calculation code has long Italian member names: heating, domestic hot water, cooling, lighting, lifts and ventilation. Different files spell the same service differently, for example ACS against ACQUA_CALDA_SANITARIA, or TRASPORTO against TRASPORTO_PERSONE. The output units, trace file prefixes and section headers already use the short letters H, W, C, L, V and T. I want every reference to a service to use one consistent short spelling that matches those letters. This makes the dispatch code easier to read and harder to mismatch. The calculation results must not change.

Right now this routine switches on singoloServizio and, for each service, runs Epix5_UnitaDiCalcolo_Qel_Qp_Al_Netto_CG_SingoloServizio. It runs it once on the building-level output unit when the service is centralised. Otherwise it runs it once per entry in Edificio.UnitàImmobiliari, passing ui.Nome. The services are named RISCALDAMENTO, ACQUA_CALDA_SANITARIA, RAFFRESCAMENTO, ILLUMINAZIONE, TRASPORTO_PERSONE and VENTILAZIONE. Each one is paired with out_UnitaCalcoloH_2013, W, C, L, T or V.

The problem is naming drift, not a wrong result. The sibling routines refer to the same services as Riscaldamento, ACS, Raffrescamento and TRASPORTO. VB is case-insensitive, so Riscaldamento and RISCALDAMENTO are one identifier. ACS against ACQUA_CALDA_SANITARIA, and TRASPORTO against TRASPORTO_PERSONE, are genuinely different spellings. Either the enum carries aliases or those files only compile because of something else, which still needs a look. Every output field, trace file name and "== H ==" style header already speaks in single letters. So I'm renaming the members to H, W, C, L, T and V, and switching every reference over at the same time. With that, the service letter in a Case line matches the letter in the output unit it feeds.

I could have picked one of the existing long spellings as canonical and fixed the odd ones out. That would still leave two vocabularies in the code: long names in the Case lines and letters on every field. I could also add the letters as aliases next to the old names. That keeps both spellings alive indefinitely, which is the drift I'm trying to end. A clean rename means the compiler flags any call site I miss. That matters here because the routine runs under On Error Resume Next, so I can't count on a runtime error to catch a mistake.

The branching must stay exactly as it is. Heating, hot water and cooling each check their own flags: CENTRALIZZATO_Riscaldamento, CENTRALIZZATO_ACS and CENTRALIZZATO_Raffrescamento. Lighting, lifts and ventilation all key off CENTRALIZZATO_Riscaldamento, and the comments say so. I'm only changing the enum argument, not the flag checks. The name argument also stays "" on the building path and ui.Nome on the per-unit path. One thing to verify in the enum itself: the renamed members must keep their numeric values. If a service value is persisted in project files or compared numerically anywhere, reordering would silently remap saved data. So I'll keep the declarations in place and only change the identifiers.

Everything that names a service has to move together. That covers the other partial-class files that build output units, write the solar and primary-energy traces, and pick outCG_/outPhv_ per service. It also covers the enum declaration in clDati, any UI or report code, and the month-skip checks that compare singoloServizio to heating and cooling. A project-wide search for the old member names will confirm nothing is left, including the TERMOLOG.Archivi-qualified references.

For testing, I'd run the full calculation on a project with centralised heating and one with independent dwelling units. The per-unit outputs and trace files should match what they were before, byte for byte, for every service. The case where heating is independent but hot water is centralised deserves a specific check. Lighting, lifts and ventilation must still be computed per unit in that case, and hot water once for the building.